The comments beside the arc segments in the ring-slice drawing code in ChartRenderer state the numeric values of the SweepDirection enum members. Those values are an implementation detail and invite confusion. The comments should just say which way each arc sweeps, keeping the explanation accurate and readable.

The ring-slice code builds a closed PathFigure from outerStart. It adds an outer ArcSegment to outerEnd with SweepDirection.Clockwise, then a LineSegment down to innerEnd, then an inner ArcSegment back to innerStart with SweepDirection.Counterclockwise. The comments on the two arcs also give the enum's numeric values in parentheses. Those numbers add nothing, because the code uses the named members, and they pull a reader toward thinking the integers matter. The inner-arc comment also spells out the direction twice, once in words and once as the enum name.

I'll trim both comments to the plain direction: "clockwise" for the outer arc, and "from eRad back to sRad, counter-clockwise" for the inner one. The arc arguments stay exactly the same, so the rendered geometry doesn't change and no test needs updating. Nothing else depends on these comments.